In the wildcard-awarded dialog, the local that holds the number of wildcards granted for an arena unlock is named `num`. The name says nothing about what it stores. Give it a descriptive name so the dialog is easier to read and maintain, with no change in behaviour.

Right now the dialog calls Economy.GetWildcardsForArenaUnlock() and stores the result in `num`. It uses that value twice. First it checks whether the count equals 1 when the language is English, to choose the singular "free play card." text for infoLine2. Then it writes the value into textQuantity.text. Renaming it to `quantity` fits the textQuantity field it feeds. This is the same kind of cleanup as the TPoint → titlePoint and temp1/temp2 → viewCorners/itemCorners renames elsewhere.

The rename is purely local. Only the declaration, the `== 1` comparison and the ToString() call touch it. Nothing changes in the font handling, the call to Economy.AddWildcardsForArenaUnlock() after the text is set, or FireDialogEnabledEvent(). The value is read before the add, so the ordering stays as it is. No test should need new assertions. Existing checks on the displayed quantity and the singular/plural English text should still pass as they are.